When the game ends, the "gameover" message does not stay on screen. The timer keeps ticking, so later ticks spawn more blocks and overwrite the message. Also, a new block that appears already resting on placed cells is not caught as gameover until the next drop has moved it into them. Gameover should be final, detected right away, and the next key press should end the game.

In tick, a landed block is copied into the grid, full rows are cleared, and a new block is spawned. If block1.gameover is set, "gameover" is written at 0,0, but sTimer keeps running. The next tick spawns another block and redraws, so the message is lost. The key loop in the main routine only exits on Escape, so the player is also stuck. The second problem is timing. gameover is only set when contact runs on a drop, so a freshly spawned block sitting on placed cells survives one step and is then moved into occupied cells.

After clearrow, I'll call block1.contact on the new block so that landing at the top row sets gameover at once. When gameover is set, I'll stop sTimer before writing the message. The key loop will also require sTimer.Enabled, so the next key press ends the game. I prefer this to a separate game-state flag because the timer's state already tells whether ticks still run. The test helper needs access to sTimer. Tests should check that the timer is disabled after gameover and that a spawn onto placed cells counts as gameover. The existing landed-block test probably needs a taller field so that its new block is not flagged by the extra contact check.